The firmware-update code has collected small bits of noise that make it harder to read and review, and the data-packet and file-reading classes are part of it. One buffer is allocated at full file size only to be overwritten straight away. Some names are fully qualified where the short form works. Some casts do nothing, and one string is declared on one line and assigned on the next. I want these cleaned up so the code reads plainly. Behaviour must not change: file loading, packet parsing and the packet info text should give exactly the same results.

In Updata's file-loading routine, arrTmpBytes is allocated as a new byte array the size of m_fsFile.Length. Right after that it is replaced by whatever br.ReadBytes((int)m_fsFile.Length) returns. So the first allocation is pure waste, and for a large image it doubles the peak memory for a moment. I'll declare the array where ReadBytes assigns it. The loop that copies into m_lsFileContent then iterates over the returned array's Length, so it covers exactly the bytes actually read, as it does now.

In DataPackt.ParseImageData, the parameter type is written as System.Collections.Generic.List<byte>. The short List<byte> should resolve the same way, but I still need to check that the file has a using for System.Collections.Generic. m_ucType takes lsImageData[6 + nIndex] through a (byte) cast, and the element is already a byte, so the cast is redundant. I'm leaving the address and length assembly alone, including the little-endian shifts into m_dwAddr and m_usLen, because those casts actually narrow an int. In ImageDataPktInfo, strTmp is declared and then assigned on the next line; I'll fold that into one initialisation. The format strings stay exactly as they are.

The same kind of tidying belongs in the other update-related classes as well: dropping System. prefixes, removing no-op casts, removing a comparison against true, and removing a counter that nothing reads. Wherever I remove PadLeft after ToString("X4"), the result already has at least four digits, so output is unchanged. A test should load a known image and check that m_lsFileContent matches the file byte for byte. It should also parse a record and assert m_dwAddr, m_usLen and m_ucType, including a type byte above 0x7F. Finally it should compare ImageDataPktInfo output against the current text.